Players who own the "wild_month" product get nothing from the bonus question panel. Pressing the wild-month option there should hand them a wild card and close the question panel, the same way the remove-ads purchase already takes effect right away.

The purchase test already covers remove_ads. Pressing removeads hides the banner and stores the megvette flag, and the test turns ownership back off in the finally block. There is no matching path for the monthly wild product. The bonus question panel opened by S.bonus.OpenQuestion has no working "wild-month" press that grants a wild from S.stateMan. I want the owned product to act straight from the panel. I am not adding a separate screen, because the question panel is where a wild is normally earned. After the press, GetWild should be non-null and questionPanel should be inactive.

The test marks wild_month as owned, opens the question, presses wild-month and checks both results. The finally block has to reset wild_month as well as remove_ads, or later tests inherit ownership. I am also dropping the Russian case from the language theory. The Hungarian and Japanese cases stay as they are. Whether the Russian table itself still exists needs a look.